The list helpers in this module have names that say nothing (nfb, nfg, nfz, nga, ngb, nip), and the wrappers built on them are misleading. GetFirstLink, GetFirstGraph and GetFirstNode read the list iterator's current element, not the head of the list. The comment on GetNextActiveNode repeats that mistake, so a reader would expect the loop to check the same link forever. Please give these helpers and wrappers names that describe what they actually do, and correct the comment. Nothing about behaviour should change. The aim is that the graph-walking code reads correctly and can be maintained.

GetNextActiveNode loops while nfb on the list is false. On each pass it checks the element returned by GetFirstLink, which is just a cast of ngb. If that link is not BeenHere, it compares the Y of the begin and end nodes and returns accordingly. Otherwise it calls nfg(list, 0) and tries again. The loop only makes sense if ngb yields the iterator's current item, nfg advances the iterator, and nfb reports that the iterator has reached the root. Read that way, "GetFirstLink" and the "head of _LI" wording in the summary are simply wrong. The same cast-of-ngb pattern sits behind GetFirstGraph and GetFirstNode, so those names mislead in the same way.

I could leave the extern declarations alone and only rename the wrappers, adding comments next to them. But the cryptic names would still show up at every call site, such as MergeLinkLists, ContainsLink, CopyIterator and ContainsNode. So I am renaming the declarations themselves. nfb becomes hitroot, nfg becomes IncrementIterator, nfz becomes takeover, ngb becomes item, and both nga and nip become has. The wrappers become GetCurrentLink, GetCurrentGraph and GetCurrentNode. I am also rewriting the summary to describe the current link, the iterator moving on, and the hitroot condition. All of this only changes names, so the logic stays as it is.

Merging nga and nip into has, and keeping two takeover overloads, depends on C# choosing the overload by argument type. has takes a KBoolLink* in ContainsLink and a Node* in ContainsNode. takeover takes a LinkBucket* in the merge helpers and a ListBase* in CopyIterator. These types are distinct, so I expect no ambiguity. These are native-bound externs, so I still need to check that the new names still bind to the right entry points. Any other caller of the old names or the GetFirst* wrappers also has to move over, and the compiler will point those out.

A test should pin down what GetNextActiveNode does now:
- It skips leading BeenHere links.
- It returns the begin node when the begin Y is larger or the two Y values are equal.
- It returns null once the iterator hits the root.

Checks that ContainsLink, ContainsNode and the merge helpers behave as before would show that the overloads resolve correctly.